On the print screen, the report-type box is not tied to the chosen report category. After picking a category such as Meetings or Circuit Overseer, the box should list only the report types whose templates belong to that category. The Circuit Overseer category should also offer the CO variant of the publisher cards. This keeps users from choosing types that belong to a different category.

The print view model already knows the selected category, through SelectedReportCategoryIndex (0–9) and SelectedReportCategory. It also holds every loaded template in JWSchedulerDataObject.Templates, and each template has a FilePath and a Type string. The templates sit in category folders under Templates, one level above the file's own folder. So I can derive a type's category from the name of its grandparent directory, and I don't need a hand-kept map of types to categories. I'll keep the ten folder names in the same order as the category indices. I'll parse each template's Type into ReportTypes, drop any that fail to parse, and remove duplicates. ElementAtOrDefault covers an index that is out of range. S21PublisherCardsForCO has no templates of its own, because it uses the S21PublisherCards ones, so I'll add it by hand when the category is CO.

The setter for the category index has to raise a change notification for the new property, or the box will go stale. The test should go through all ten indices with the real templates and check that no type shows up in two categories. It should check the total count and spot-check one type each from Secretary, Meetings, Maintenance and CO, including S21PublisherCardsForCO.